After a user submits documentation from the claim review page and closes the "Submit Documentation" confirmation popup, they stay on the review page. A submitted claim moves on after its confirmation, and documentation should do the same, so the user is not left on a page for work already sent.

When the popup view model gets a "submitDocument" parameter, it calls the four-argument Show with the key "submitDocument" and the incoming parameters. That overload probably hands the parameters back under that same key when the popup closes. The review page, though, appears to finish its flow only when it gets "confirm" back, which the claim path probably already returns. So the documentation popup closes without the review page ever seeing a result it reacts to. I could teach the review page to handle "submitDocument" as well. But then there are two return keys meaning the same thing, and the page has to handle both.

I would rather have the popup call the plain two-argument Show and put the submitDocument value into backParameters under "confirm". Then the review page has one exit path for claims and documentation alike. I still need to check that backParameters is returned on close in this branch, and that nothing else listens for "submitDocument" coming back. The test should close the popup and then wait until the current page is no longer ClaimReviewPage before it checks the stub server state.